The assessment-combination popup cannot be finished. Pressing the next/accept button should move from choosing the parts rated to choosing combinations, then to ordering them. Accepting the order should close the popup and redraw the analysis table in whatever mode the screen is in, just as after a new plot order. Right now the user gets stuck and the chosen order is never applied. The info button next to the table's row header should also tell the user what each row stands for. The view model should lose its stale imports too.

The view model already has the pieces of the three-step combination popup. AssCombinationSelectorData.PopupAssCombinationStep drives which step is visible, and there is a step loader plus UpdateInternalOrder for step 3. What is missing is the handler that the next/accept command probably points at. Nothing advances the step, and nothing turns the order the user built into the list the table uses. The handler for the row-header info button is missing as well.

I am writing one handler that switches on the current step. PartRatedSelector loads CombinationSelector, and CombinationSelector loads OrderCombinationSelector, both through the existing LoadPopupAssCombinationStep so that each step's lists are filled the same way they are today. On OrderCombinationSelector, the accept step copies CombinationsOrderList into FinalCombinationsOrderedList with ToList. Taking a snapshot keeps later edits to the observable collection from reaching the applied order. It then closes the popup via TryPopAsyncMopupService and redraws the table. The redraw follows the screen's current mode. When IconEditVal is "ic_save.png" or IconSumAve is "ic_fullscreen.png", it calls PutTableAnalysisWithSamples; otherwise it calls PrepareTableAnalysisData. I reuse those two paths instead of writing a third redraw routine, so a reordered table looks exactly like one redrawn after a new plot order. Any other enum value falls through and does nothing. The handler is async void because it backs a command, so I wrap it in try/catch and send errors to the console and to Crashes.TrackError, matching the rest of the file.

The info handler reads TextPST. For "P-S-T" it explains rows as "Plot - Sample - Treatment", and for anything else as "Plot - Treatment". It shows a DisplayAlert with TextPST as the title and "Accept" as the button. Any TextPST value other than exactly "P-S-T" gets the two-part wording, so I still need to check which values TextPST can take.

I am also dropping imports the file no longer needs, including the SpeechResources alias and several service and model namespaces. Before removing each one I have to confirm that no remaining member of the class still uses it. I also need to check that the command properties for both buttons are bound to these handlers, since that wiring is not something I am adding here.

Tests should cover the following. Each step advances to the next. Accepting on step 3 leaves FinalCombinationsOrderedList equal to the ordered list but as a separate instance. The accept picks the samples redraw when either icon condition holds and the plain redraw otherwise. An exception thrown during loading is tracked and not allowed to escape. The alert text matches both TextPST cases.